Two script commands crash the game today. A "barrage" command sent while every barrage on the stage is already running throws an index error. A "mes" line with no speaker, just the text or nothing at all, also throws. Both should be handled. An extra barrage should simply start nothing. A speakerless mes should show its text with no name, and a bare mes should show an empty message. Scripts should not bring the stage down.

The barrage handler scans `currentStage.barrages` with a loop that has no upper bound, looking for an entry whose `isRunning` is false. When every barrage is running, the index walks past the end of the list and throws. Bounding the loop by `barrages.Count` means it falls through and starts nothing, which is the behaviour I want. The bulletsource loop over `shooters` has the same flaw and needs the same bound.

The mes handler always reads `args[3]`. Its speaker check is `args.Count > 1`, so a line like "mes text" goes into the speaker branch and then fails. I'll treat the speaker as present only when there are more than two fields (kind, name, message). The message becomes the last argument, or an empty string when there is none. That keeps the four-field form working the same way and makes the two-field form work too. The other copies of the mes handler need the same change. Tests should check that a two-field mes sets the text with `IsRoleNameDisplay` false, and that an extra barrage or bulletsource command starts nothing and does not throw.